The generated Ebx classes in the "Contact" namespace, such as MECraftingProgressionRootNode, still use the old EbxClassMeta and EbxFieldMetaAttribute calling pattern. They need to match the current attribute constructors so the SDK builds and the class and field metadata read correctly.

Right now the class attribute is called as EbxClassMeta((EbxFieldType)53, (EbxFieldCategory)4, (EbxFieldType)36, Namespace = "Contact"). That casts the second and third numbers to enum types and sets the namespace through a named property. The 36 is probably a size rather than a field type, so the EbxFieldType cast is misleading. It also probably won't match a constructor that takes plain numeric values and the namespace as a positional argument. I'll pass 4 and 36 as plain numbers and "Contact" as the fourth positional argument. The leading type stays (EbxFieldType)53.

For EntryNode, the last argument of EbxFieldMetaAttribute becomes a bare 0 instead of (EbxFieldType)0. A literal 0 converts implicitly to any enum or integer parameter, so it binds whatever that parameter's type is now. A non-zero value would still need an explicit conversion, but every case I'm touching uses 0.

The same rewrite has to go into the sibling Contact classes, and probably into whatever generates these files. Otherwise the next generation run brings back the old form.

A test should check through reflection that this class still reports namespace "Contact", 4, 36, and type 53. It should also check that EntryNode keeps field index 6, offset 32, and base type MECraftingProgressionTreeNode.